The Modbus exception classes can't be raised by library code. InvalidRequestException has no public way to set why a request was refused, and its docs point at a ModbusClient method. A connection layer refusing bad requests, such as an out-of-range register count, needs to throw it with a clear message and reason.

Today InvalidRequestException exposes ErrorType with only a protected setter, and the comment says derived classes set it. So nothing outside a subclass can create one that says why a request was refused. Its doc comment also references ModbusClient.PresetMultipleRegisters. The new connection base class needs to throw it when a read count is 0 or above MAX_READ_QUANTITY. That class is ModbusConnectionBase, which now owns PresetMultipleRegisters. So I'll add a public constructor that takes an InvalidRequestType, sets ErrorType, and builds a readable message that includes the type name.

I'd rather add the constructor than make the setter public, because an exception's reason should be fixed when it is created. This matches what I'm doing for ErrorResponseException, InvalidResponseException and the others, which now pass messages up to the abstract ModbusException base. The cref and the setter comment get updated to match. A test should check that passing InvalidQuantity produces ErrorType == InvalidQuantity and a Message containing the type name. Through the connection, it should check that a count of 0 throws this exception.